Every place that writes a value into a CSharpWin.TrackBarEx has to clamp it to Minimum..Maximum by hand, and not every site clamps both ends. The control itself should accept any integer and keep its value in range, so callers don't repeat this.

In this file, two spots clamp before assigning to t.Value. The first is the handler that sets a frequency from hz, which then calls tb7c_Scroll. The second is the one that converts a dB figure with Math.Round(db * 10), which then calls PTB_Scroll. Other files repeat the same Math.Max/Math.Min pattern. One of them, the radial-distance handler, only applies Math.Min against Maximum. So the behaviour is uneven, and the range rule lives with every caller instead of with the control. I'd rather make the TrackBarEx Value setter itself clamp to Minimum..Maximum, probably in the control's own source, which still needs a look. Then every call site becomes a plain assignment.

This only works if that setter really clamps. A stock TrackBar throws on out-of-range values, so removing the caller clamps without it would break things. Tests should check four cases. An hz above Maximum should land on Maximum. A db whose tenfold rounds below Minimum should land on Minimum. An in-range value should pass through unchanged. The scroll handlers should then see the clamped value.